The Android web view renderer misbehaves in three ways. When the renderer moves from one element to another, the JavaScript bridge ends up removed, so the page can no longer call into the app. Every navigation is treated as a redirect, so ordinary page loads go through the redirect path and the app never sees a normal page finish. Permission requests from the web content, such as camera or microphone, are granted to any page that asks. Pages should keep a working bridge, normal loads should finish normally, and only the app's own page should get the permissions it requests.

In the element-changed handler, the bridge is added under "jsBridge" when `e.NewElement` is set, and only afterwards is "jsBridge" removed when `e.OldElement` is set. When both are non-null, which is the reuse case, the new bridge is registered and then taken away at once. I will clean up the old element first, removing the interface and calling `CleanupAction`, and then add the bridge for the new element. The comment about the "Bad set of Markers" crash stays with the removal, because the removal is still needed.

In the web view client, `ShouldOverrideUrlLoading` sets `_isRedirect = true` on every navigation, so the later finished handling always takes the redirect branch. I will set the flag only when `_loadingFinished` is still false, meaning a navigation that starts while a page is still loading. The branch that handles a redirect's finish then clears `_isRedirect`, so the page a redirect leads to finishes like any other. A test should show that a plain link load is not flagged, that a redirect in the middle of a load is flagged, and that the flag is cleared once the chain settles. I still need to check that `_loadingFinished` starts out as true, or the very first load will count as a redirect.

In `OnPermissionRequest`, any non-empty resource list is granted, and an empty list leaves the request unanswered. I will take the URL of `App.Instance.customWebView`'s `Source` as a `UrlWebViewSource`. I will then compare `request.Origin` with it using `Uri.Compare` on `SchemeAndServer`, ignoring case. That covers scheme, host and port but not the path, so subpages of the app still qualify. Everything else is denied explicitly. That includes a null source, a non-URL source such as HTML content, an origin that cannot be parsed, and an empty resource list. Tests should cover a matching origin being granted, and a different host, a different port and a missing source each being denied.